A teacher who registers through the teacher registration screen, creates a class, exports all of their data, and then imports that export back into the same year's database loses the link to their current class. After the import, the class row's ID no longer matches the teacher's current class, the one the next login opens, so the teacher no longer lands in their own class. Teachers who register on this screen should be able to export and re-import their data and still have their current class pointing at the correct class row.

Today F_SENSEI builds a new teacher's ID from Now.ToString("yyyyMMddHHmmss"), which gives 14 digits. The existing comment says the ID must stay numeric because the fixed DB's diagnostic text is looked up by comparing it as a number. Class and child IDs are built after the teacher ID. The data import, as I understand it, treats the first 16 characters of an ID as the teacher ID when it maps incoming rows. For a teacher registered on this screen that split falls two characters too far and cuts into the class part. The class row is probably rewritten under a different ID while M_SENSEI.NowClassId keeps the old one, and the link breaks. I still need to confirm exactly how the import does this rewriting.

I could teach the import to detect the teacher ID's length. But the 16-character rule is probably relied on in more than one place. Changing it would also put teachers who already have 16-digit IDs at risk. Making F_SENSEI produce 16 digits by adding the hundredths of a second ("ff") fits the existing rule and stays purely numeric, so the numeric comparison against the fixed DB still works. I'll extend the comment to say that class and child IDs follow the teacher ID and that the import reads the first 16 characters. Teachers already registered with 14-digit IDs are not fixed by this and probably need a separate look.

The test should go through the real path. It builds fresh fix and main DBs, opens F_SENSEI, enters 山田, and answers the class dialog with 3年1組. It then logs in with the new ID, runs F_Write and then F_Read into the same file. Finally it asserts that NowClassId in M_SENSEI equals the ClassId of the M_CLASS row for Nen = 3 and Kumi = '1'. That pins the round trip for this screen, not just the ID format.